GetManualInfo in the Setup45 namespace builds its result in a local list with a meaningless placeholder name. That makes the method harder to read and review. Please give the list a descriptive name that says it holds the manual's string, path and command. Behaviour must not change.

GetManualInfo reads three values for the given manualType from the "manual" element by calling GetString with the tags "string", "Path" and "cmd". It adds them in that order to a local list named hoge and returns that list. The name hoge is a throwaway placeholder and says nothing about the contents. Renaming it to manualInfo makes the method self-describing, and it matches the method name and the existing comment that entries are null when an element or tag is missing.

This is a purely local rename, so the signature, the order of the three entries, and the possible null entries all stay exactly as they are. Callers probably index into the list positionally, so that order must not shift. Restructuring the method into a typed return value would be clearer still, but it would ripple out to callers, so I am keeping this change to the name only. Any test only needs to check that the returned list still holds str, path and cmd in that order, nulls included.